The legacy temperature-controller plugins are loaded as native DLLs and called through delegate types. At the moment those delegates assume the wrong calling convention for the exported functions (TC_Identify, TC_Initialise and its V2 form, TC_SetPointTemperature, TC_TemperatureIs, TC_Terminate and its V2 form). In a 32-bit process this can unbalance the stack, raise PInvokeStackImbalance in the debugger, or corrupt state and crash after a call returns. The marshalled calls need to use the convention the plugin DLLs actually export, so that identifying, initialising, setting and reading temperature, and terminating all work reliably.

Each private delegate type in the type-definitions region is marked with UnmanagedFunctionPointer using CallingConvention.Cdecl and CharSet.Ansi. Cdecl means the caller cleans the arguments off the stack. These legacy controller DLLs sit next to a vbInfo struct, and their signatures use Int16 with Ansi strings, so they are probably VB-style or WINAPI exports, which are stdcall, where the callee does the cleanup. When the two sides disagree on x86, the arguments get popped twice. That explains the stack imbalances and the unpredictable failures after calls like defTC_TemperatureIs or defTC_Terminate. On x64 there is one calling convention, so this mismatch only shows up in 32-bit processes.

The fix is to switch every one of the seven delegates to CallingConvention.StdCall and leave CharSet.Ansi, the parameter lists and the vbInfo layout as they are. I am not going to make the change per function or add a setting for the convention. All the exports come from the same legacy family, and as far as I can tell every one of them follows the same convention. A mix would be odd and would need evidence I don't have. StdCall is also the default that Marshal.GetDelegateForFunctionPointer assumes when no attribute is given, but stating it explicitly keeps the intent clear. The V2 variants count too, because they are resolved from the same DLLs.

Nothing else in the file should need to change, since the delegate instances are probably built from GetProcAddress pointers and the call sites don't depend on the convention. It is still worth checking that no other file declares its own DllImport or delegates for these same functions with Cdecl. A test should run in a 32-bit process against a real or stub stdcall DLL. It should call each entry point many times in a loop with the PInvokeStackImbalance MDA enabled and check that the out parameters RangeMin, RangeMax, CtlTemp and SmplTemp come back correctly.